The instrumentation profile parser marks partial, daylight-saving and clock-change periods using a shared flag-identifier enum. That enum mixes the status-bit numbers of several meter families with the period flags, so changing one family's flags risks changing another's. The parser also reaches for its marker width through a fully qualified reference in one place and a bare one in another. I want the parser to take its period flags from the instrumentation profile period event it produces, and to use one consistent marker-size constant. The flag values and record parsing that users see must not change.

Today, when the parser closes a period, it calls AddFlagIdentifier with Convert.ToInt32 of ENFlagIdentifier.PartialIntegrationPeriod, DaylightSavingsTime or ClockChange. It does this in two places. One is the block that finishes a period at the current end time. The other is the period handler, which flags a partial span when (End − Start) % FIntegrationPeriod is non-zero, or when FNextIsPartial is set. Each status-event handler reads the marker and an eight-character timestamp with ReadBytes, then cuts the timestamp out with Substring. These handlers are power-up, power-down, time change, configuration change, cleared, forced end of demand, daylight savings and instrumentation. All of them spell the marker width as TELLERA.PMU.ECInstrumentationProfileParser.SE_MARKER_SIZE. The look-ahead in the period handler writes it as a bare SE_MARKER_SIZE in its PeekBytes calls.

The problem is the coupling. ENFlagIdentifier serves every meter family. The other families are moving to their own flag enums: ENFlag, ENAMIFlag and ENLoadProfileChannelFlags. Each of those lists its own status bits and takes the period flags from its period-event class's PARTIAL_PERIOD_FLAG, DLS_EVENT_FLAG and TIME_CHANGE_EVENT_FLAG constants. The instrumentation parser should do the same. It should read its three period flags straight from ECInstrumentationProfilePeriodEvent, the type that owns them. With that, the shared enum no longer has to carry them for this parser.

I could keep the enum and only rename members, but that keeps every family tied to one list. I could also add a parser-local enum, as the other families have. Here, though, the parser only ever adds those three period flags directly, so the event constants are enough. The status bits still come through GetFlagIdentifiers(lEvent, FStatusFlags), and I am not changing that call. For the marker width, I will use one name, MARKER_SIZE, everywhere in the parser. The fully qualified spelling and the bare one both go. Before the switch I still need to check where MARKER_SIZE is declared and that it equals the old SE_MARKER_SIZE.

The edge cases are about offsets and values. The E4 look-ahead peeks 54 + MARKER_SIZE characters and then indexes lSEBytes[54] and lSEBytes[55], so the marker must stay at least two characters wide. The instrumentation handler reads MARKER_SIZE + CHANNEL_DATA_SIZE + INST_EVENT_INFO characters and takes the status from the substring starting at MARKER_SIZE + CHANNEL_DATA_SIZE. Any drift in the width would shift the byte-swapped hex status. The power-down loop reads a power-up record after each power-down and breaks when ReadBytes returns -1, and that stays as it is. For the flags, the numbers stored on events have to match what consumers and saved readings expect. So the event-class constants should equal the old enum values, or the change in value has to be deliberate and checked.

Other places need attention too. Any remaining users of ENFlagIdentifier need a look. That includes flag descriptions, exporters and the other parsers, which are probably moving to their own enums. The enum can only be removed once none of them refer to it.

A test should feed a profile whose first period starts part-way through an integration period. It should check that the partial flag is present, and that it is absent for an aligned span. It should add a daylight-savings record and a time-change record before a period. Then it should check that the next period carries the matching flag and that the following one does not, since FDLSEvent and FTimeChangeEvent are reset after one use. It should also pin down that power-up, power-down and instrumentation events get the right hour, minute and second, and the right decoded status, so the marker offset is confirmed unchanged.